The nursery app still depends on the shared Solvolix.Shared.XForms and Checkpoints libraries and on scattered service namespaces for its platform and device services. We want the app to own these services itself, so the shared references can be dropped and the app builds and starts without them.

This file, in the Solvolix.Nursery namespace, currently imports Solvolix.Nursery.Views, Solvolix.Nursery.Mvvm, Solvolix.Shared.XForms, Solvolix.Nursery.Service, Solvolix.Nursery.Infrastructure.Services and Solvolix.Shared.Checkpoints.Infrastructure. The platform wrappers for connectivity, main thread, email, sharing, permissions and similar services are moving into one Solvolix.Nursery.Services namespace, alongside an AppCenter crash service and a data service over ISyncService. Once that happens, the shared namespaces may stop resolving, and the old service namespaces are probably either gone or no longer used here. Other files are already dropping their Solvolix.Shared.XForms imports the same way.

I only trim imports in this file. I keep Resources.Text, Infrastructure, Pages, ViewModels, Xamarin.Forms.Xaml, Microsoft.Extensions.Configuration and the AppCenter Crashes and Analytics usings. I should confirm nothing left in this file still uses a type from the dropped namespaces. If something does, it needs the new Services namespace rather than the old import. A test should check that the solution builds without the shared projects referenced, and that app startup still registers and resolves these services through IoC.